Calling the Java bridge helpers is clumsy today. Every call site has to build an explicit object array, even when it passes zero or one argument. Callers should be able to pass the method arguments directly and inline. Existing calls that already pass an array must keep working.

Both overloads of TryCallStaticJavaMethod, the generic one taking ReturnType and the one for void Java methods, take a plain object[] args. Every caller therefore has to write new object[] { ... }, or an empty array when there are no arguments. That is noise at each call site, and "convenient version" is exactly what the comment promises. Marking the parameter as params fixes it at the signature level. Callers can then pass arguments inline or none at all, and existing calls that hand over an array still compile unchanged. A wrapper overload would double the API surface for no gain.

Edge cases need thought. A single null argument now binds as a null array, not as an array holding null, so the body should tolerate a null args. A lone object[] is spread, not wrapped. The generic and non-generic overloads are told apart by the explicit type argument, so adding params should not make calls ambiguous, though I should check that. Call sites elsewhere can be simplified but need not change. A test should call both forms with inline arguments, with no arguments, and with an explicit array. Off Android, element 0 should still come back false.